The element list written to listaelementos.txt puts the wrong FERRAGENS value on each piece's line: a piece shows hardware that belongs to another entity. Each line should end with its own piece's FERRAGENS, and empty when the piece has none.

In ListarEntidades, when tipodestino is set, the loop that reads the xdata runs only after the bounds check and escrita.WriteLine(linha). That loop takes the first 1000 string after the 1001 FERRAGENS marker and puts it in Tampo. Because it runs after the write, the line probably goes out with Tampo left over from an earlier entity. An entity such as a solid that has FERRAGENS but is not listed as a piece can also leave its value to the next line. I move the capture in front of the bounds and write block so the reset and the read happen before linha is built. I also set Tampo to Nothing where the per-block state is cleared, next to tamponumero.

At the zz label, temDomus is now cleared along with temXdata, because skipped entities pass there too and their flags should not carry over. The test opens ferragens.dwg and checks the last comma field of each line. Two pieces without hardware must give empty values, and the FERRAGENS-only solid must not take a line or pass its value on.